In the event skin popup, the skin icon for a skin item lands in the etc element's sprite, not in the skin element. The icon is in the wrong slot and the skin frame lacks its picture. Skin icons should appear in the skin frame, where the frame that is shown expects them.

In CChildEventSkinUI, a skin entry's icon comes from cItemControl.GetSkinInfo(cEventItem.iItemIndex), and skinInfo.strIcon is passed to EditUISprite. The target name is built with SbString from "popup_skin_element_etc", the index b and text. The comment near the ActiveUI calls says the skin frame covers character and skin items while the etc frame covers etc items. So for a skin item, the code activates "popup_skin_element_skin" and then draws the icon into the etc element's sprite. That is the bug. Even the comment repeats it, saying the icon goes into the etc frame's sprite.

The fix is to build the EditUISprite target from "popup_skin_element_skin" with the same b and text, and to correct the comment to match. I am not adding a per-type lookup, because this branch only handles skin info, so the name is fixed. The etc item path should keep targeting its own element, and I need to check that it does. The test should show that a skin item's icon lands in popup_skin_element_skin for each index and that the etc element stays untouched.